Loading a found record into the edit fields crashes when the record has no state or city code stored. The grid cell is empty and parsing fails. Such records should still load, with state and city shown as unset instead of throwing.

Right now the grdFind row handler copies the state code from Cells[8] and the city code from Cells[9] into G_StateCode and G_CityCode. It does this by calling int.Parse on the cell's ToString(). When a stored record has an empty string in either column, int.Parse throws a FormatException. Then the rest of the load never runs, including the Enable_G call that reapplies the highlights. In this file I only guard these two cells. An empty value is mapped to "0" before parsing, because "0" is the value the city combo falls back to after a state rebind. The order stays the same: state first, then city, since setting the state reloads the city list.

The sibling code takes the same approach. The decimal expression columns and the E_StateCode and E_CityCode loader in the other forms also treat '' as '0'. So this keeps the behaviour consistent.

A test should load rows with an empty state, with an empty city, and with both valid codes. The first two should load without throwing. The third should still select the right city.

The other int.Parse calls on Cells[10] and Cells[11] are left as they are. They probably need a look later.